The vaccination reaction and contraindication coding pickers still look up their reference books under the old PELVETEC entity prefix. Those entities now belong to the AKUZ module, so the lookup can miss and the pickers may not filter to the right reference book. Both pickers should resolve their reference books under the AKUZ names, like the rest of the client.

Each of the two coding pickers starts by calling EHR.Entities.GetEhrRusRefBookIDProcess.Run with a qualified entity name and an attribute name. The result is the reference book ID the list is filtered to. Today the names passed are "PELVETEC.CDA_REACTION_VAC_CODING" and "PELVETEC.CDA_CONTRAINDICATION_CODING", but the code sits in the AKUZ.Client namespace. If the entities are registered under AKUZ, the lookup probably finds nothing, and the filter built from it shows the wrong set or nothing at all. The attribute names "EhrRus3nf34s40ji" and "EhrRus5r7i6khnqs" and the listed entities EHR.EHR_RUS_3NF34S40JI and EHR.EHR_RUS_5R7I6KHNQS are already correct, so only the prefix changes.

I change only the string literals rather than adding a shared prefix constant. The same rename runs through the other forms: the bad habits, the complications, the VIMIS collections, and the EMDR message, doc type and sign role names. A purely textual swap keeps that whole set consistent and easy to review. Any PELVETEC-qualified strings left elsewhere in the project still need a search. A test should check that both pickers get a non-null reference book ID and list only entries from that book.